When an asynchronous write of a recorded scenario file fails, for example because the disk is full or the stream breaks, the failure is only logged. Recording carries on as if nothing happened, and the file ends up silently truncated or corrupt. The failure should reach the caller on its next attempt to write, so recordings never lose data without anyone knowing.

Today WriteBytes queues packets under the _writeBuffer lock, and WriteNextPacket, as the async callback, ends the finished write and starts the next packet. Any exception in that callback is caught and passed to Logger.Debug, and nothing else happens. It probably leaves _alreadyWriting set and the queue still full. New packets then pile up until the check that throws when more than 4096 are pending, or they simply vanish. The real error never reaches the caller, because it is raised on a thread-pool callback where nobody can catch it.

I'll store the exception in a field when the callback fails. In the same catch I clear the queue and reset _alreadyWriting, so the writer doesn't stay stuck in a busy state. Then, at the top of WriteBytes and inside the same lock, if an error is stored I throw an IOException with it as the inner exception. I considered rethrowing from the callback, but that would only crash the pool thread. I'm leaving the error set, which probably makes every later write fail too. That seems right for a broken stream. A test should have the stream throw in EndWrite and check that the next WriteBytes throws an IOException carrying that inner exception.